In the MarkupToPDF.Controls_PDF drawing code, each routine builds an iTextSharp BaseColor from the markup's colour and stores it in a local called `colors`. The plural name is misleading, because the variable holds one colour that is used for both fill and stroke. It also blurs the line between the WPF-side `color` parameter and the PDF-side object. The local should get a clear singular name that says it is the PDF colour, and the same name should be used across the drawing routines. Rendering must not change.

In this file three drawing routines each start with the same setup. They push a PdfGState with the opacity, build an iTextSharp BaseColor from `color.Color.R/G/B/A`, pass it to SetColorFill and SetColorStroke, and set the line width. Two of the routines set the width to `lineSize`. The third sets it to `Math.Max(lineSize - 2f, 0f)`. The BaseColor local is called `colors`. Next to the parameter `color`, that plural reads like a collection, or like another form of the same WPF brush. It is really a single colour object in PDF terms. Nothing is broken here. The name just makes the code harder to read.

I'll rename the local to `pdfColor` in all three routines. The name is singular, and the prefix separates it from the incoming `color`. Another option is to pull the BaseColor construction into a shared helper, since the same line is repeated. That would change structure as well as naming. I'll keep this purely a rename so it is easy to review and carries no risk. Each declaration is local to its own method, so the new name can't clash with anything.

Other files in the same namespace use the identical `colors` pattern: the callout drawing code, and the shape code that hands the colour to `HoneyPDFLib_DrawSet_Shape.PaintFill` and `CreatePattern` for hatch fill. I'll rename those too so the whole namespace is consistent. I need to catch every use in those methods, especially the fill and pattern calls, or the build fails. No existing test should need to change, because the output is byte-for-byte the same. A regression test would render one line, arrow or shape with a known colour and opacity, and check that the fill and stroke colour operators in the content stream are unchanged.